When printing labels, a failed insert for one copy of a line is silently swallowed. The method still returns the tick value, so the caller can find fewer label rows than expected. A failed row insert should surface as an error, the way a failed header, blank or footer insert already does.

The inner loop runs once per copy, up to Convert.ToInt32(oPrintLabels.Righe[i].quantity), calling cmd.ExecuteNonQuery for each one. The catch sets result to -1 and then carries on with the next copy and the next line. The existing comment says the caller then gets the tick value and may find fewer rows than expected under it. It says nothing about header, blank and footer insert failures, which already reach the caller as exceptions, so the row inserts are the odd ones out.

The smallest consistent fix is to keep the result = -1 assignment and add a bare throw in the catch, so the original exception and its stack trace propagate. I also rewrite the comment to say that. A different approach, such as collecting failures and returning a count, would make the row case work unlike the others. Whatever runs around the loop, such as a transaction, connection cleanup or finally blocks, still needs a look so that a partial batch is handled sensibly.

A test should force one copy's insert to fail and check two things: the method throws rather than returning the tick value, and no later copies are attempted.